Screen positions are written out as "(x,y)" whole-pixel text in more than one place. The object description and another call site each build that string by hand with identical rounding. The format should be defined once, so the two cannot drift apart and future callers print positions the same way.

Today the description builder takes the camera from Kit.CameraOf. When there is a camera it projects the object with WorldToScreenPoint; when there is not, it uses the raw transform position. It then appends the point by rounding x and y with System.Math.Round and casting to int. Elsewhere in Start, a hit-test path builds its "at" string from the same rounded-pair expression. Two hand-written copies of one format can drift: someone changes one to truncate or add a space, and the logs stop lining up.

I'll put a public static helper next to the existing private F formatter. It takes a Vector3 and returns "(x,y)", and both call sites use it. It must stay public because the other class calls it through Show. The output should be byte-for-byte what it is now: the same parentheses, no space after the comma, rounding and not truncation, and z ignored. A test should pin that down, including negative and half-pixel values, so the refactor changes no existing output.